Several parts of the media status sink misbehave. When the host sends the Recording tag a second time for the same recording, it is counted twice, so the recording LED stays on after the recording ends. When the host runs remotely there is no client, and sessions fail on their first tag or when they close. If the installer's log cannot be written, installutil can hang instead of ending. The process runner can also stall when a child fills the stream it does not read. Each of these should end cleanly, and tests should cover them.

I start with recording counting. In the MSPROPTAG_Recording case, the session sets Recording to true and then calls RecordingIncrement when the recording field is set. The property probably writes that field, so every Recording tag increments, the first one included. A host that repeats the tag for one recording leaves the count one too high, and closing the session never brings the LED back to "0". I want the increment to happen only on the transition: check that the session is not yet recording, increment, then set Recording. I extend the existing LED test so it sends the tag a second time before closing and still waits for "0".

Next, the missing client. MediaStatusChange dereferences SessionAggregator.Client.FPWriter in two places, and the session's close path calls Client.FPWriter.CloseSession unconditionally. When the host runs remotely, or the service cannot be reached, Client is null and these calls throw. I guard each one on both Client and FPWriter being non-null. I keep the session's own bookkeeping, meaning CurrentSession, its entry in RemovedSessions and its removal from Sessions, running regardless of the guard. A test sets Client to null, sends Recording and MediaName, checks that CurrentSession is Recording, closes the session, checks that it is gone from Sessions, and restores the client in a finally block.

The installer hang comes from the file logger. The constructor starts the writer thread before it assigns _logName, yet the writer opens the file straight away, so the order is wrong. Worse, when the writer hits an I/O error it only prints the message and exits. Log keeps queuing, so anything that waits for the queue to drain, probably the installer's Flush, waits forever. I considered retrying the write, but a log folder that is really a file will not fix itself. So on failure I turn logging off: under the queue's SyncRoot I set the level to None and clear the queue, which lets Log stop queuing and Flush return. I also assign the name before starting the thread.

The runner stall is in AsyncProcess. With NoRead false it redirects both standard output and standard error, but it reads only one of them. A child that writes more than a pipe holds to the other stream blocks forever. Reading both asynchronously would also work, but it changes how results are gathered. Redirecting only the stream that is read, based on ReadError, is smaller, and the unread stream simply goes to the parent. Copying the parent's priority can throw when the child has already exited. The priority is only a hint, so I catch that and move on.

The tests pin these behaviours. A helper runs installutil with PUBLIC pointing at a chosen data folder, which is probably where BaseSettings takes its path from. It redirects standard error, waits up to 20000 ms, and returns null on a timeout so that a hang shows up as a failed assertion rather than a stuck run. With the normal folder, the test checks the log entries and that standard error is not empty, so the failed COM registration under Mono is not reported as success. Whatever makes the installer surface that error still needs a look. With a folder whose LcdWriter entry is a plain file, the helper must return non-null. For the runner, a shell child writes 100000 bytes to standard error and then echoes "done". The test checks that ProcessComplete fires within 20000 ms and that the result trims to "done".

Some smaller fixes belong with this work. The synchronized dictionary's Contains reads without the lock, so I take syncRoot there as well. A service test also checks that sessions still show when the icon registry key is missing, and it restores those values as binary afterwards.